GuildSign data is coming through with its two values swapped. The guild coin amount shows up as Contribution, and the contribution amount shows up as GuildCoin. The cause is that the class treats Thrift field 1 as contribution and field 2 as guildCoin, while the data it exchanges uses field 1 for guildCoin and field 2 for contribution. GuildSign needs to read and write guildCoin as field 1 and contribution as field 2, so that guild sign-in rewards are reported correctly. Several other generated structs have the same kind of field-ID swap and need the same correction.

GuildSign has two i32 fields. Today Read assigns field ID 1 to Contribution and field ID 2 to GuildCoin. Write sends "contribution" with ID 1 and "guildCoin" with ID 2, each only when its __isset flag is set. Thrift matches fields on the wire by numeric ID, not by name. So when the peer's definition has guildCoin as 1 and contribution as 2, both fields keep their I32 type check and still decode, but into the wrong property. That is why the two values come out silently swapped and nothing errors.

The fix is to exchange the IDs: case 1 in Read sets GuildCoin and case 2 sets Contribution, and Write emits guildCoin with ID 1 and contribution with ID 2. Swapping only the names inside Write would leave Read still mismatched, so both directions change together. I also reorder the backing fields, the Isset struct members and the properties so they follow the ID order. That has no effect on behaviour, but it keeps the class in the same shape as its siblings. The public property names stay the same, so callers that use GuildCoin and Contribution keep compiling.

The same ID swap applies to MarryFireWork (costType 1, cost 2), NPCAvatarInfo (avatarID 1, evoID 2), MaterialInfo (materialId 1, count 2), RechargeCurrency (Switch 1, currency 2) and NoviceAvatar (sex 2, iD 3). I should probably check any remaining structs built from the same definitions as well.

Edge cases: an unset field is still skipped on write. An unknown ID or a wrong type still goes through the existing else branch. A test should write a GuildSign with distinct values, such as GuildCoin 5 and Contribution 9, and check that field ID 1 carries 5 and ID 2 carries 9. It should also read a hand-built message with those IDs back into the correct properties, and cover a round trip with only one field set.